When a skirting or cornice is applied and its change is spread to matching sides, the walls of every floor in the building are affected, not only those on the edited storey. The change should stay on the storey being edited. Separately, reading the selected material's name can crash when no material is found.

For skirts and cornices, the code currently gathers every WallSide under the building with GetComponentsInChildren(true) and walks all of them. On a multi-storey building, a skirting or cornice edit on one floor therefore also lands on the walls of other floors. I want to scope the search to the storey that owns the edited skirting. If skirting.GetWallSide() returns a side, I take its GetStorey(). If not, I fall back to GetStorey(skirting.objectInfo.gameObject). I still need to check that this fallback always resolves, because a null storey would throw. A test should put two storeys in place, apply a cornice on one, and confirm the other storey's cornices stay as they were.

In the value getter, GetSelectedObjectMaterialSpecific can probably return null, and calling .name on it then throws. I'll guard that call and return null, which the method already returns in its earlier early-exit case. A test should cover a material-related apply on an object that has no matching material.